The spin hint (IP2) and direction hint (IP3) power-ups are supposed to be marked as used per level, but the "already used here?" check does not look at the same entry that later gets set. Whether a level counts as first use should depend on that level's own record.

In the IP2 and IP3 cases, the code checks levelsUsedSpinHint and levelsUsedDirectionHint by indexing with the integer Level.Id. It then writes the flag under Level.Id.ToString(). These collections look like JSON nodes, probably SimpleJSON. If so, an integer index reads an entry by position, while a string index reads by key. The check and the write then touch different entries, and the first-use branch fires or is skipped depending on how many levels are already recorded, not on whether this level has used the hint. The bug hides whenever an id happens to match a stored position.

The smallest fix is to make the check use the same Level.Id.ToString() key as the write, in both cases. The rest of each branch stays as it is. I should also check other places that read these collections for the same int versus string mismatch.

A test should cover three things. Using IP2 in a level takes the first-use branch once, and a second use in that level does not. A different level is unaffected. IP3 behaves the same way.